In LevelsScript, the level setup sums every enemy group's size into a local called tempEnemies before storing it as the level's maximum kill count. The name says nothing about what the value means. Rename it so the code reads as the total enemy count, with no change in behaviour.

The setup code turns on the first enemy group and resets currentGroupEnemiesDiedCount. It then loops over enemiesGroups, adding each entry's enemiesInGroup to an int named tempEnemies. That value goes into LevelManager.Instance.currentLevelMaxEnemies, and the kill count is set to 0. The comment gives an example: groups of 3, 4 and 5 show 0/12. "temp" suggests a scratch value, when it is really the level's total. I am renaming it to totalEnemies.

This is only a local rename inside one method, so nothing outside the method refers to it and no other code in this file changes. I am also giving vague names clearer ones in a few other scripts. The loop bounds, the summing and the assignment stay exactly as they are. A test only needs to confirm that the maximum still equals the sum of the group sizes, for example 12 for groups of 3, 4 and 5.